In the system configuration editor, if I delete a device from the system tree (Delete, then Yes) and then drag the same device back from the network scan tree onto a group, saving does not simply move the existing device entry into that group. The device should end up with exactly one entry in the configuration, assigned to the group it was dropped on, with no new entry created and nothing left over as a remaining device. This matters because a duplicate or re-created entry loses the device's identity and clutters the configuration.

When a device is dropped from the network scan tree onto the system tree, the drop handling first checks whether the device was removed earlier in this session. It does this by looking in m_removedDevicesTmp. If a matching nodeRemove is found, it is taken out of that temporary list and the device is re-added with m_treeViewSys.AddDevice(systemConfigDest, device, nodeRootDevices, nodeDevFolder). That call only receives the configuration, the live device object, the root devices node and the target folder. Nothing from the node that was removed is passed along.

That is probably the cause. The removed node still holds the configuration element that belonged to the original entry, its ScElement. Because the re-added tree node never gets it, saving probably treats the node as a brand-new device. It then creates a fresh entry rather than moving the existing one into the group. The intent of taking nodeRemove out of m_removedDevicesTmp is clearly "undo the delete". So the re-added node should carry the original element, letting the save logic move it rather than create it.

AddDevice already seems to have optional parameters for a position and an existing element. I plan to pass -1 for the position, which I assume means "append as usual" and should still be confirmed in AddDevice, along with nodeRemove.ScElement. That reuses the existing path instead of inventing a second way to rebuild the node. I could instead copy fields from the old element onto a newly created one, or patch things up in SavePriv by matching URLs. Both are more fragile, because they rebuild identity after the fact instead of keeping it. The other branch, where nothing was removed and AddDevicePermitted decides, stays as it is. A truly new device should still go through the permission check and get a new element.

Edge cases. The drop target here is a group created in the same session, so the group itself gets its ID only at save time. The save logic has to resolve the group's ID and write it onto the reused element. I should check that m_dictNodeToCNode is filled in before device groups are assigned. A drop at the root or into an existing group should take the same path. I also need to make sure the reused element is not also still queued for deletion. Removing nodeRemove from m_removedDevicesTmp should cover that, but it is worth confirming in SavePriv.

The test needs a fair amount of setup. DeviceTypes and DeviceManager must be initialised if they are not already. A FormsSystemDeviceResourceView is created uninitialised, and a DeviceResourceView is used for the scan side. NetworkScanRcpPlusDevices is suspended so no real scanning runs, and resumed in a finally block along with closing the editor and shutting down the scan view. The SCEditor internals, m_treeViewSys, m_treeViewNS, DoDragDropWork, SavePriv, m_remainingDevice and m_dictNodeToCNode, are reached through reflection, because the scenario is UI-driven and there is no public seam for it.

The test should pin down the whole user sequence. It loads one device "dev1" at the root and removes its tree node. It adds a new group "Garage" and adds the same device to the scan tree, selected. Then it runs the drag-drop from NetworkScan to System onto the group and saves. After that, m_remainingDevice must be 0. The configuration's device collection must hold a single device, and that device's Group must equal the ID the save assigned to the Garage group.